The sync handler for truck logs checks whether a record exists before deleting it through the service's own delete. A sync delete for a missing or concurrently removed record should end as a Fail result, not throw. The same applies to the other sync services.

When `request.IsDeleted` and `BusinessId > 0`, `SyncAsync` calls `_repository.IsAnyAsync` and then the service's `DeleteAsync` with a `KeyTruckLogRequest`. Judging by its sibling services, that method probably checks existence again and throws when the row is missing. So a sync delete runs several queries. If the row disappears between the outer check and the delete, the sync throws instead of returning `SyncResult.Fail`. The outer check only narrows that window; it does not close it. I will call `_repository.DeleteAsync(x => x.Id == request.BusinessId, cancellationToken)` directly. I expect it to report false when nothing is deleted, which maps straight to Fail. The service `DeleteAsync` stays as it is for API callers, who should still get an error for a missing row.

I still need to confirm that the service `DeleteAsync` has no other side effects that this path would now skip. The same rewrite goes into `VehicleTrackLogService`, `WorkAreaCategoryService`, `WorkAreaStatsService` and the hauling log service, with their comments updated. Tests should pin down two cases. Deleting an existing `BusinessId` returns Success and removes the row. Deleting an unknown `BusinessId` returns Fail without throwing.